In NetMailAttachmentItemWrap, ParseFrom and the method right after it (the one that only checks argument count and lets GetNetObject convert each argument) have no exception handling. Unlike the other wrapped methods, an exception thrown while parsing is not reported to the Lua state as a pending exception. It escapes the native callback instead. Both methods should report failures the same way the other wrapper methods do.

Right now ParseFrom counts the arguments, picks an overload by count and then by the Lua-side type of each argument, and calls into the parser with no protection. Its doc comment even says so: there is no try/catch, so a parse exception is not routed through SetPendingException. The next method has the same gap. There, GetNetObject converts each argument itself, so a wrong argument type or a parse failure throws straight out of a MonoPInvokeCallback. That is probably unsafe across the native Lua boundary, and it is inconsistent with the other methods.

I'll wrap the whole body of each method in a try block, including the lua_gettop call and every overload branch. The catch calls LuaScriptMgr.Instance.lua.SetPendingException(e) and returns 0, the pattern the doc comment says the other methods use. I'm not changing the overload order or argument checks. When no branch matches, the method still falls through to return 0. I'll drop the sentence about the missing try/catch from the ParseFrom doc comment, since it will no longer hold. A test should pass malformed bytes, and in the second method an argument of the wrong type, then check that Lua sees a pending exception and that nothing crashes.